The manual magnet has two problems. A player who has used up their last magnet gets a free one on the next launch, because a stored count of zero is mistaken for a first run. Activating a second magnet before the first one's 15 seconds are over also ends the effect early, when the first timer expires. Saved counts and stacked uses should behave as players expect.

In Awake, rem is read with PlayerPrefs.GetInt("remMagnet"), and if it equals zero the code sets it to 1. This is meant to detect a first run. A player who spent their last magnet also has a stored value of 0, so the check gives them a free magnet on every launch. The real question is whether the key exists at all, so I check PlayerPrefs.HasKey("remMagnet") instead of comparing the value.

The coroutine sets MagnetEnabled to true, waits 15 seconds of scaled time, then sets it to false without any condition. If the player uses two magnets a few seconds apart, the first wait finishing turns the effect off while the second is still in its window. I keep a running count: increment it when a magnet starts, decrement it after the wait, and clear MagnetEnabled only when the count reaches zero. The effect then lasts 15 seconds past the last use. I prefer this to cancelling and restarting the coroutine because it keeps the existing structure.

Tests should check three things. A stored 0 stays 0 after a reload. A missing key gives 1. Two overlapping uses keep MagnetEnabled true until 15 seconds after the second.